The SendDeletesTheEmptySqlRowOnly test assumes the outgoing zip always lands in a "HeadOffice" subfolder of the export directory. Send now places the package elsewhere under that export directory, so the test fails. It should check only that exactly one From_2_To_1 zip exists anywhere beneath the export root.

Right now the test builds a folder path by joining InProcess(site)(0) with "HeadOffice". It asserts that Directory.GetFiles on that exact folder returns a single match for "From_2_To_1_*.zip". Where SendOutBoxData writes the package is changing, probably as part of a related change elsewhere, so the subfolder name is no longer fixed. The test only cares that one package was produced for the single uploaded row, ID 5. The folder layout is not what it checks.

I'll keep the export root from InProcess(site)(0) and search it with SearchOption.AllDirectories. Hardcoding the new subfolder name would just tie the test to another detail. The recursive search could pick up a stray zip from another destination. The "From_2_To_1_" prefix still limits matches to this route, and Assert.Single still catches duplicates. The database assertions stay as they are: only ID 5 is flagged uploaded, and one row remains after the self-closing <SQL /> ID 4 row is deleted. Other tests that join "HeadOffice" onto the export root probably need the same adjustment, and I still need to check them.